Two click handlers in the main form have poor names. The recent-files menu items use a handler named just `button_Click`, which says nothing about which buttons it serves. The clipboard button's handler is misspelled `cilpboardButton_Click`. Both should be renamed to match what they do, so the form is easier to read and search, with no change in behaviour.

The method that builds a recent-file `ButtonItem` puts the file path in `Tag` and wires `Click` to `button_Click`. That handler casts the sender back to `ButtonItem` and reads the file from `Tag`. The name is generic and reads like a designer default, so it is easy to confuse with real toolbar buttons. I'm renaming it `recentFileButton_Click`. Separately, the handler for `clipboardButton` is spelled `cilpboardButton_Click`, which breaks searches for "clipboard". I'm correcting it to `clipboardButton_Click`.

Renaming changes no logic. Each method has to be renamed together with every place that subscribes to it. For the recent-file handler, that is the `item.Click +=` line in the item factory. For the clipboard handler, it is the designer-style initialization that adds `new System.EventHandler(this.cilpboardButton_Click)` to `clipboardButton.Click`. That assignment has to change too, or the build fails. Any other references to either old name still need a project-wide search, though probably there are none. A quick manual check that Ctrl+V and clicking a recent file still work is enough; there is no behaviour to pin down with a new test.